The construct-room AI behaviour no longer compiles against the reorganised core APIs. Game data such as shift tables now lives under the shared `GameData` holder and is not a bare type. The behaviour's actor list is typed as the base `Actor`, which has no `ActorContaining`. The building-progress call uses named arguments that no longer match. Construction should compile and behave as before: energy drain, room-state transitions and build progress.

The construct-room behaviour does three things that break after the core refactor. First, it reads the construction shift's energy loss through a bare `Shifts.job_construct`, but shift data is now reached as `GameData.Shifts`. Other files already write it as `GameData.Shifts` or `Base.GameData.Shifts`, and since this file imports `Base`, `GameData.Shifts` works. Second, the loop checks `Behaviour.actors[i].ActorContaining` on a plain `Actor`, where that member belongs to `ActorHuman`. So I cast with `as ActorHuman` and use a null-conditional. A non-human actor then gives null, which never equals `Behaviour.Building`, and that is the right answer. Third, `GetBuildingProgressMod` is called with named parameters `behaviour:` and `usePlayerMetadata:`. I am switching to positional arguments, which probably means the parameter names changed. I still need to check that the order is still (actors, behaviour, bool).

The `Localization` and `Events` usings are now dead in this file, and `Events` may clash with `Base.Events`, so I drop both. A test should check three things. Energy drain per construct shift stays the same. A room with only non-human actors inside never flips the room state. Build progress matches the earlier modifier when player metadata is applied.